AdjustSpDaySetting, which removes a special day once every time slot in its row is empty, is harder to read than it should be. It compares bloIsEmpty against a local isEmpty that is always true. The behaviour is correct, but the extra flag hides the intent. It should be simplified to test the emptiness result directly, so the method is easier to maintain, with no change in behaviour.

AdjustSpDaySetting keeps a local isEmpty that is set to true and never changes. It is used only as a reference: the loop breaks when isEmpty != bloIsEmpty, and the deletion runs when isEmpty == bloIsEmpty. Since isEmpty is constant, those checks mean exactly !bloIsEmpty and bloIsEmpty. I will drop the constant and test bloIsEmpty directly. I will also update the comment above the flag so it no longer describes isEmpty. I am not restructuring further, for example returning early from the loop, because the existing comments describe the break-then-check flow and the return values of 0 and 1 should stay as they are.

The edge cases stay the same. bloIsEmpty starts false, so a table with zero time columns still deletes nothing. An early break on the first used slot still skips deletion. IsEmptySchTimePeriodTblDisp sets the flag by ref on each iteration, so only the last slot checked decides the result. Tests should confirm that a row with all slots cleared removes the matching special days, whose Date equals index + 1. They should also confirm that a row with one used slot, or a table with no columns, leaves them in place.